When a spline point is read from the cached data, the call passes an equalize flag that implies callers can pick equalized or non-equalized sampling. The cache keeps the spline's own equalize setting, so the flag misleads. The cached path should stop offering that choice.

In the cached branch of GetPoint, I pass spline.equalize & equalized into GetPointCached, so it looks as if the caller's equalized argument can switch equalization off for cached reads. The comment right above that call says the cache was built with the spline's own equalize setting and keeps it. The point list is already baked one way. Combining the flags suggests a choice that cannot really be honoured, and a reader could easily trust it. The same branch already warns when useNodeDirections is set, because cached data cannot support it. The equalized argument has the same kind of limit, but nothing makes that visible.

I'll drop the equalized parameter from GetPointCached and call it with just the spline and t. GetPointCached is private static, so the only caller to update is in this file. I still need to check that its body never reads the flag. If it does, removing the parameter won't compile, and I would have to decide what that code should do instead. An alternative is to warn when equalized disagrees with spline.equalize, as with useNodeDirections, but that is a separate choice. A test should check that a cached GetPoint returns the same point whatever equalized is passed, and that the point matches the cache built with the spline's own setting.